Creating a fresh database through a new DataContext on PostgreSQL does not work. The seed step fails. Rows that rely on database-filled columns do not get those values: create times, SanadID, voucher totals and the factor Serial. A title also looks up a parent account that may not be there. An empty database should come up fully seeded, with those columns filled by the database.

Seed adds users, accounts and settings to the context and saves them. The model marks several columns as computed by the database: CDT1/CDT2, SanadID, the voucher totals and the Serial of SamaneForushFactorForushM. On PostgreSQL nothing fills them, so the seeded rows come out wrong or fail. I will keep the statements that set up the defaults, triggers and sequence as one constant next to the initializer. Seed runs that constant first, before any row is added. The tables already exist at that point, and the inserts made by SaveChanges then go through those defaults and triggers. The statements use CREATE OR REPLACE and IF NOT EXISTS, so running them again on a database that has them does no harm.

The two KosuratBarnamehTitles entries search Hesabs.Local for parent "791900" and then dereference the result directly. If no such parent is added in this run, which is probably the case, the result is null and Seed throws. Null-conditional access lets those titles simply get no default account. The same change set also keeps CommonInfo IDs as given and reads the duplicate message from the base exception. A test should create a missing database and check the admin user, its create time, the Vahed IDs, the row counts and CommonInfo 63.